The settings container's XML loading code is hard to follow because several lookups use placeholder names like tempNode2 and tempNode3. It is even worse that the same placeholder, tempNode2, stands for a per-slot DPI setting node in one method and for the color-effect node in another. Readers have to trace each lookup to learn which element it holds. The locals should have names that say what they hold: the profile-count node, the per-slot DPI setting, the active DPI slot and the flow effect. Parsing behaviour must stay exactly as it is.

Today the loader reads some settings elements with SelectSingleNode and then null-checks the result before parsing, because older SDK output can lack some elements. The locals that hold these results are named profileCount, tempNode2 (used twice, in two different methods, for unrelated elements) and tempNode3. The name profileCount reads like the parsed uint rather than the XmlNode. In the DPI loop, tempNode2 sits next to tempNode, so it is easy to mix up which one holds the DPI value and which holds the on/off setting for slot i. This is a readability need, not a behaviour bug.

I want each name to describe the element it holds. So profileCount becomes profileCountNode, the per-slot lookup on sElement_dpiSettings_prefix + i becomes dpiSettingNode, the sElement_dpi_active lookup becomes dpiActiveNode, and the sElement_Effect_flow_fx lookup becomes effectNode. A "Node" suffix matches the XmlNode type and keeps them apart from the fields they feed, such as ui_profile_count and uiElement_dpi_active_value. I considered a larger tidy-up, such as a shared helper for "select, null-check, parse". But that changes the structure of every try block and mixes refactoring with renaming, so I am keeping this to a rename only.

Edge cases need care precisely because nothing should move. The profile-count branch still calls SelectSingleNode a second time inside the if, instead of reading the checked node. I leave that expression alone so the rename stays purely mechanical. The Name.CompareTo check on the DPI setting node, the "== 0 ? false : true" mapping, and the missing range check on the active DPI value all stay as they are. Every uint.Parse still runs inside the existing try/catch blocks. Renaming tempNode2 in two methods is safe because each is a local in its own scope. I have to make sure no other reference to the old names remains in either method, or the build breaks.

The same clean-up goes beyond this file. In the getter class, the container field NSC becomes settingsContainer. Locals like g, b, transf and v in the step-setter and side-view popup get descriptive names too. Those are also local or private, so no public API changes. Still, it is worth searching for any reflection or serialized references to the private field before I rename it.

A test should pin down that loading is unchanged. XML with and without the profile-count element should give the same ui_profile_count as before. A per-slot DPI setting of 0 should map to false and a non-zero value to true. When the active-DPI and flow-effect elements are missing, their targets should keep their prior values.